Several helpers in the printing-on-angle feature assign a result to a local variable and then immediately return it. This is noise that the style analyzers flag across the codebase. The rotation-addition calculations should return their values directly, with results that are exactly the same as today.

CalculateRxAddition and CalculateRyAddition each compute a single expression from pixel.Rz, the X/Y offsets, gradient and zGradient. They store it in rxAddition or ryAddition and then return that local. The temporary adds nothing: it is never inspected, modified or logged. The same pattern appears elsewhere in the project, for example building QuadRemeshParameters, a PlaneSurface or a combined toolpath only to return it. So this is one part of a wider clean-up of redundant locals and casts.

I will return the expressions directly. I am keeping each expression byte-for-byte, including the order of operations and the sign in the Ry formula. Any reordering could change floating-point rounding, and that is not a goal here. The signatures and visibility stay as they are, so subclasses are unaffected. No new behaviour needs testing. The existing tests for these additions should pass unchanged. If none exist, one simple case with a non-zero Rz and both offsets set would pin the values.